When the monitor a program button is tied to is unplugged, the plugin forgets which monitor was chosen. The saved name is wiped, so reattaching the screen does not bring the setting back. While the monitor is missing, a key press that should place the window does nothing useful, because the failure is swallowed silently. Bringing an already-running program to the front can also pick a different window that happens to share its title. I want the chosen monitor remembered across disconnects, windows placed on the primary screen while it is missing, the right window focused, and no leaked handles.

Today the SelectedMonitor setter copies value?.DeviceName into MonitorName. At load time SelectedMonitor is assigned from Screen.AllScreens.FirstOrDefault matching MonitorName. If that display is not attached, the lookup yields null and the setter clears MonitorName. So the user's choice is lost the moment the plugin loads without that screen. The fix there is small. When the value is null, the setter should keep the existing MonitorName rather than overwrite it. A later load with the monitor present then finds it again. I still set _selectedMonitor to null, because the null is honest: no screen object exists right now.

That null then reaches the key-press path. In both the "already running" branch and the "start new process" branch, GetWindowPosition is called with SelectedMonitor.WorkingArea. With a null monitor that throws, and the catch around the method swallows it. The user sees nothing happen, or a started program that never gets moved. I would rather degrade gracefully. Where the working area is needed, I use SelectedMonitor ?? Screen.PrimaryScreen. I could have made the setter fall back to the primary screen itself. That would put the primary screen's DeviceName into MonitorName, which is exactly the forgetting I'm trying to remove. So the fallback belongs at the point of use, not in the stored selection. The earlier line that sets SelectedMonitor to PrimaryScreen before the lookup probably feeds the same question. I leave it alone, since the lookup right after it now decides the final value without destroying the name.

BringToFront currently takes p.MainWindowTitle and resolves it again with FindWindow. Another top-level window with the same title, such as two instances of an editor or a generic "Untitled", can be raised instead of the process we are iterating. We already have p.MainWindowHandle and pass it to MoveWindow a line later. So BringToFront should take the handle directly and skip the title lookup. The zero-handle guard stays meaningful, since MainWindowHandle is IntPtr.Zero for processes without a main window. After this, FindWindow may have no other callers; that still needs a look before deciding whether to drop the import.

Two resource leaks are worth closing while I'm here. The Process created to launch the program is never disposed, so I wrap it in a using. Only MainWindowHandle is read inside the block, so disposing afterwards is fine, and disposing a Process does not kill the child. In SetImage, Icon.ExtractAssociatedIcon returns an Icon that is converted with ToBitmap, and only the bitmap is disposed. Giving the icon its own using releases the GDI icon handle too.

Edge cases: a null monitor with MonitorPosition set to Default never reaches the placement in the start branch, so nothing changes there. A machine with one screen simply sees the primary fallback. Comments describing the old clearing behaviour and the swallowed null exception must be updated so they don't mislead.

For tests, I'd pin down that assigning null to SelectedMonitor leaves a previously set MonitorName intact. Assigning a real screen should still update it. Loading settings with an unknown monitor name should keep that name and yield a null SelectedMonitor. Placement code with a null monitor should use the primary working area instead of throwing. The handle-based focus is harder to unit test and probably needs a manual check with two same-titled windows.